In the PDF utility code, the one-space chunks that serve as named link targets are held in variables called langsetting. Nothing about them concerns language settings, so readers are misled. The names should say what these objects are, and PDF output must stay exactly as it is.

Two places create a Chunk holding a single space and call SetLocalDestination on it. The first runs when i == 1 and uses FilePath as the destination name, so the first imported page can be linked to. The second comes after SetMargins and NewPage and uses the name "newpage". In both, the local variable is named langsetting, which hides that the chunk is only an anchor. I am renaming it to anchor in both places. This is a local rename with no change in behaviour: the chunk text, the destination names and the order of the document.Add calls all stay the same.

The same clean-up of unclear local and field names is going on in the PdfSharp and Excel interop helpers, such as SObj becoming source and ep becoming ExcelApp. I am keeping this file consistent with them. No test should change. At most, a check that the FilePath and "newpage" destinations still resolve in the generated PDF confirms nothing moved.